The wildcard pattern check rejects any content when the pattern lists several alternatives (separated by the full-width semicolon, "|", "," or the full-width comma). For example, "A#|B#" never accepts "A5", because the content's length is compared with the whole pattern, separators included. Also, in alternatives "#" accepts any word character, but it should accept only a digit, as it does in a single pattern. Content should pass when it matches any one alternative, with "#" meaning a digit everywhere, so that multi-option masks can be used.

At present the method returns false at once when strContent.Length differs from strPattern.Length. It then returns true on a case-insensitive exact match. Next it walks the characters, where "#" is limited to digits through strNullList. Finally it rewrites the pattern into an anchored regex: each separator becomes "$|^" and both "?" and "#" become \w. The early length test runs against the raw pattern, so a multi-alternative pattern is longer than any content it should accept, and the regex stage that builds the alternatives is never reached for it. On top of that, even when it is reached, "#" in the regex accepts letters and underscores.

I will make the early rejection split the pattern on the same four separators, and fail only when no alternative has the content's length. The per-character loop indexes strPattern by position, so it only makes sense when the content and the whole pattern have the same length. I will add that condition to the loop rather than delete the loop, because its handling of a single pattern stays as it is. I considered checking each alternative separately in the loop. The regex already expresses the alternatives, so it is simpler to make the regex correct: "#" becomes [0-9] and "?" stays \w. The comments that describe the old length behaviour and the \w example need updating to match.

Tests should check that "A#|B#" accepts "A5" and "B7", and rejects "AX" and "C5". They should check that content whose length fits no alternative fails. They should also cover the other separators, and check that a plain single pattern behaves as before.